The player's status readout labels the current location readout text as "home". It puts that text next to the saved home coordinates. So the geocoded place name appears as the home name even when the saved home label is different. The readout should show the stored home name with its coordinates, and show the current location on its own line, so the test harness can check each one separately.

Right now the "home" line joins gc.LocationReadoutText.text to p.playerLat and p.playerLon. The readout text is whatever the location display shows, which is probably a reverse geocode. The coordinates, though, are the player's saved home. So the name and the numbers can come from different sources and disagree. On first start the stored home string is the placeholder "ENTER NEW LOCATION...", while the readout resolves to a real place. The current test has to match only " | 37.09024 -95.712891" because the name part is unreliable.

I'll build the home line from p.playerHomeLocString so the name and the coordinates both come from the player's settings. I'll keep the readout text, since it still matters, and move it to a new "location" line placed right after home. That is better than dropping it. The first-start test should then check both "home: ENTER NEW LOCATION... | 37.09024 -95.712891" and "location: Coffeyville, Kansas, United States" exactly.